With direct loot on, the inventory's hand stops matching the item bag. Loot that drops before the inventory opens can end up with two cards. Loot that drops while it is open can land in the bag twice. Each bagged item should have exactly one card in the hand.

In invo, when Loot_Direct is on, both drop paths (the one that starts Create_Loot and drop_this_loot) add the id to item_bag. They then also add it to igot and build a card in zone_hand. Once TryOpen has made the cards, igot is probably the bag itself, so the id gets added twice. Before the inventory opens, TryOpen will later build a card for every bag entry anyway, so an early card is a second one. My fix is to stop adding to igot entirely and build the card only when igot is the bag. The check on reference identity matches the state TryOpen leaves behind, and it needs no new flag.

In the inventory test, I turn on Loot_Direct alongside shop_open. After the fake loot runs, the hand's names must equal the bag's. Then a drop_loot while the inventory is open should grow the bag from 4 to 5, and the hand should still match the bag one for one. The checks on zone_stuff and the shop child count stay as they are.